When one experience gain pushes the player past more than one level, the level-up gifts come out wrong. The gift panel and rewards follow only the last level reached, so the earlier level's tail and boosts are lost. Boost gifts also lose their amount: a "2 rewinds" gift does not give 2 rewinds. When every tail is owned, the random substitute can be another tail instead of a rewind, eraser or freeze boost. A new gain arriving while the bar is still counting up leaves two animations fighting over the text and slider. Each level gained should give exactly its own configured gifts.

Right now SetSliderValue starts a SetTextToVal coroutine and a slider animation, and the level check waits for the animation to finish. When currentExp reaches experiences[currentLevel].experienceToGet, it calls SetNewLevel and then ShowGift. SetNewLevel raises the level, saves PP_CUREXP and PP_CURLEVEL, and calls SetSliderValue(true). That snap probably runs the same level check again. With a gain covering two levels, the second SetNewLevel can run before the first ShowGift. By the time ShowGift reads experiences[currentLevel-1], currentLevel has moved on, so one level's gifts are never shown or granted.

The fix is to call ShowGift inside SetNewLevel, after the level and prefs are saved and before SetSliderValue(true). Each pass then shows the gifts of the entry it just completed before the next check can advance the level. I keep ShowGift reading currentLevel-1 and update its summary to say where it is called from. I could queue gifts or walk the levels in a loop instead, but the existing one-level-per-pass design already fits; the only problem is the order of the calls. Separately, SetSliderValue can be entered again while an earlier count is still running. I stop the old setTextToVal coroutine if there is one and call DOKill on sliderExp before starting the new count, so the newest gain wins.

ShowGift has two more faults. It searches for the first unowned tail slot below 30, starting at gifts[0].number, for every gift type. It then writes the result, often -1, back into gifts[0].number, so a boost gift's amount is replaced by a tail index or by -1. That search and write-back should happen only when the gift type is tail. The fallback for "all tails owned" uses Random.Range(0,3). Since the upper bound is exclusive, that yields 0 to 2. Given the comment's list of rewind, eraser and freeze, and the following check against typeOfGift.tail, tail is probably value 0 in the enum. If so, the roll can pick tail again and can never pick the third boost. I want Range(1,4), though I should confirm the enum order first. The amount roll, Range(2,5), stays as it is.

Edge cases: when the tail search finds nothing, curTail stays -1 and is written into number only for a tail gift, and the fallback then overwrites it, so nothing is lost. The write into the serialized array still persists for the session, as before. A boost gift now leaves its number alone, which also keeps the data intact on repeat passes.

A test should start at level 0 with enough experience that a single quest reward crosses two levels. It should then assert the final level, that level 0's tail is marked owned, and that the rewind and eraser boosts rise by exactly the sum of both levels' configured amounts. Pre-owning an unrelated tail slot keeps the tail search honest.